The data-access layer in AccDAL leaks database connections. Several methods that look up a single name value read it with a data reader and return without ever closing the reader or the connection. Other methods that hand a data reader back to the caller leave the connection open after the caller finishes. Under load this exhausts the pool or leaves stale open connections. Every query should release its connection once its result has been consumed.

Right now each name-lookup method opens `sqlcon` if it is closed, runs the command, loops over `sqldr` picking a column (index 2 in one, index 1 in the others) into `name`, and returns. Nothing closes the reader or the connection. The methods that return the `SqlDataReader` itself (the main select, the one filtered by `@CreditNO`, and the one taking `@CreditGenNO` and `@CreditNO`) call `ExecuteReader()` with no behavior flag. So even a caller that closes the reader leaves `sqlcon` open. That is probably the source of the accumulating connections.

For the lookups, the reader is fully consumed before `return name`, so I close `sqldr` and then `sqlcon` right there. I'm keeping the minimal explicit `Close()` calls in the current style rather than restructuring every method into `using` blocks. The trade-off is that an exception inside the read loop still skips the close, and a later try/finally or `using` pass would cover that. For the reader-returning methods I can't close anything locally, because the caller still needs the open stream. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader, so whoever calls `Close()` on it releases the connection too. Callers that never close the reader still leak, so their call sites need a look. `sqlcon` seems to be shared (it is checked for `ConnectionState.Closed` before opening), so code that expected the connection to stay open after a call also needs checking. A test should call each method repeatedly and assert that `sqlcon.State` is Closed after a lookup returns and after the caller closes a returned reader.